Component lookups across the level-dependent behavior scripts wrap the result of a generic `GetComponent<T>()` in a redundant `as T` cast to the same type. This is noise that obscures intent. Every affected call site should read as a plain generic lookup, with identical runtime behavior.

In `BorderBehavior`, the code picks the `Trees` material when the rabbit's `LevelNumber` is 0 and `Anchors` when it is 1. Each branch does this with `(this.GetComponent<UnityEngine.Renderer>() as UnityEngine.Renderer).material`. The generic overload already returns `Renderer`, so the `as` conversion can never change the type, and the extra parentheses only exist to hold that cast. Dropping both leaves the same expression type and the same null behavior: a missing renderer still yields null, and the `.material` assignment fails on it exactly as before. Nothing else in the logic changes, including the two separate `if` checks and the repeated `GameObject.Find` calls.

The same pattern recurs elsewhere, so I'm applying the same edit there. That covers the other texture behaviors, the carrot and lettuce pickup checks on `Renderer.enabled`, the instructions and flower renderers, and the `AudioSource.Play()` calls. Other files probably need the same sweep. There's no behavior to test beyond confirming the project still compiles and each level shows the same materials as before.